When a connection is backed by an image rather than a live or simulated ECM, four reads always return null: DM30 message values, array values, data plate values and two-dimensional tabular values. The image already holds the parameters these reads would be built from. Tools pointed at an image therefore show nothing, or fail on the null, for data the image actually contains. These reads should answer from the image's parameters, the same way other connections do. Items the image lacks should be reported through the usual read status or error, not through a null.

In the image implementor, GetDM30MessageValue, GetArrayValue, GetDataPlateParameterValue and Get2DParameterValue each return null. The comments say this is deliberate: spnData is never read, arrayId is never checked, and element counts are never validated. GetParameterValue on the same class does read the image, though. So the data is available, and only these four entry points ignore it.

All four reads can be expressed as single-parameter reads. A data plate item is simply the image's parameter of that id, so GetDataPlateParameterValue can forward to GetParameterValue. An item the image does not hold then comes back with ReadStatus InvalidToken rather than as null. How that status is set in the image's GetParameterValue still needs a check, so the doc comment stays accurate.

The other three need more than one read, and the same mapping is needed by other implementors. I am putting the logic on the shared base class instead of coding it privately here. ElementId maps array NNNN to name table NNNN, with element i at offset i + 1. ReadArray reads elements until the first one whose ReadStatus is not NoError. If it found none, it returns the array carrying that first element's error. ReadTable fills an xElementCount by yElementCount array, where cell (x, y) is element y * xElementCount + x, and a missing cell keeps its own error. ReadDM30Messages uses the parameter at sourceAddress when one is given. Otherwise it reads each spnData pair as an SPN id and its source address, and throws on a message the module lacks. The image implementor then just delegates to these helpers. Because they sit on the base class and call the virtual GetParameterValue, each implementor's own reads back them with no duplication.

There are some edge cases. A zero element count in either dimension yields an empty array, since the loop never runs, so the modulo by xElementCount is never reached. A negative count fails when the array is allocated, which replaces the old behaviour of returning null without checking. An array whose first element is missing reports that error rather than an empty successful array. An array with a hole stops at the hole, so later elements are not returned. For DM30, a null parameter means spnData is read. If both are null, the Select throws, where the old code returned null. Callers that relied on null as "unsupported" will now get values or errors instead. That needs a look wherever the image connection is used.

The doc comments on all four methods currently say "Not supported for images" and "Always null". They must be rewritten to describe what each method returns.

Tests should use an image known to contain a name table. They should check that GetArrayValue returns its elements in order as children, and that an unknown array id carries the first element's error. Get2DParameterValue should place elements row by row in cells (x, y), with missing cells holding their error. GetDataPlateParameterValue should match GetParameterValue for the same id, and give InvalidToken for an absent item. GetDM30MessageValue should return the parameter's value when a parameter is passed, and the values of the SPN pairs when it is null. A missing message should throw.